When a contract is saved from the contract screens, it records the commodity's crop and description but not which farm commodity it is for. The contract should be tied to that commodity, so contracts can be found and grouped by commodity. The Contracts tile should also open a per-commodity summary.

The contract view model copies crop type, commodity description, volume unit, grower farm and type between itself and the FarmContract row. The row has a fcn_fcm_id column, but the view model never reads or writes it. So when the edit activity picks a commodity, it sets CropTypeId, CropTypeString and CommodityDesc, and the commodity's identity is lost. Matching on the description string is fragile, so I want to carry the id itself. I'll add a nullable FcmId. It is nullable because older contracts may have no commodity. I'll map it both ways, in the load path and the save path.

The activity has to set it in both places where a commodity is picked. The Contracts tile will switch to ContractSummaryListActivity. A test should go from the tile through the Canola summary to a new contract, save it, and check that fcn_fcm_id equals 6001.